When a page's data names the same field more than once, printing draws every value into that field's box. The text overlaps and can't be read. This shows up with defaults such as the payer email fields. Each field should show exactly one value, the last one given, for every form kind, including copies.

Right now ApplyDataToPage walks the whole FieldData list for each page. For every datum with a non-null Value whose Name is in that page's field map, it calls DrawString. Nothing stops a name from appearing twice. When defaults and record data both carry a field, or a form kind such as Copy probably feeds the defaults in again, the box gets two strings stacked on top of each other. I could dedupe wherever the lists are built, but there may be several such places and I'd have to check each. Collapsing the list once, before the page loop, into a name-to-value dictionary where later entries overwrite earlier ones covers every caller. Then the drawing loop walks that dictionary instead of the raw list.

There is one edge case. If the last entry for a name has a null Value, the field now stays blank even when an earlier entry had text, because the null check happens after the collapse. Drawing order across different fields now follows dictionary enumeration, which shouldn't matter for separate boxes. The test should loop over both MultipleRecipients and Copy and assert that each payer email's box holds exactly the default text, so any doubled rendering fails.